The HUD and camera tests fake combat. They call the combat component's animation entry points by hand and build throwaway attack moves. They also set animator parameters such as "Blocking" directly. Because of this, a broken animator controller, a missing clip event or a wrong state behaviour would go unnoticed. The tests should instead drive strikes through the scene's real Animator controllers. Shuyan should attack by tapping, and the enemy should attack when its AI is ready. Each test should state only the damage, and tune the move that the attack state actually carries, such as its stamina damage or attack force.

In this file, strikes are staged today. The combo test calls `scene.Tap()` and then `scene.ShuyanStrikes(CombatScene.Move(10))`. That helper on the scene invokes `ArenaAttackStarted` and `AttackHit` on the combat component directly. Enemy blows go through `EnemyStrikes(move)` with a move built by `CombatScene.Move`. The feedback test and the two shake tests mutate that local move's `StaminaDamage` or `AttackForce`. The block test even forces `ShuyanAnimator.SetFloat("Blocking", 1)` because nothing in the harness runs the blocking state. So these tests would keep passing if the controller data were wrong.

The scene harness is moving to real playback. Its Animators now play their controllers. `ShuyanStrikes(damage, target)` sets the light attack state's move damage, points the camera at the target, taps, and frames until the 0.25 s AttackHit event has landed. `EnemyStrikes(damage)` starts the enemy's light attack from idle and frames until its swing's AttackHit event has landed, plus one more frame. The scene also exposes `ShuyanMove` and `EnemyMove`, the `ArenaAttackMove` held by the `LightAttack1` and `LightAttackAntic` state behaviours. A test tunes those the way the inspector would. `CombatScene.Move` and the explicit `PlayIdle` no longer fit, so every caller here has to follow.

In this file the edits are mechanical, with a few points to check. The combo loop drops its own `Tap()`, because `ShuyanStrikes` taps itself; keeping it would fire a second attack. Each call now passes just the damage. The block test no longer sets "Blocking": the held press of TapInput should put her into the blocking state through the real controller, and that is the point of the rewrite. Where a test reused one move for two blows, I set `scene.EnemyMove.StaminaDamage` or `AttackForce` once and call `EnemyStrikes(10)` twice. That works because the state behaviour holds the same move object across strikes.

Timing is the edge case to watch. The helpers now consume real frames. In the health-trail test, the wait before the strike and the 0.2 s after it still need to give the expected 210 and 250. In the flash test, the first 100-damage blow and a 1 s wait must still leave alpha at 0, and a second enemy strike must be able to start within that time. The double-shake test waits 0.2 s between blows. Since `EnemyStrikes` starts the enemy's attack from idle, it probably has to wait for the enemy's idle itself. I should confirm that rather than assume it. The CombatTests had to add `scene.Idle()` after a hit state, and the poison test had to shorten its wait. So hit reactions may need similar care here, for instance in the stamina test's second blocked blow. I need to check whether her block survives the first hit.

The alternative would be to keep `Move(...)` around as a shim and pass it into the states. But then two move objects would exist, and the animator state's own move would go untested. Tuning the state's move directly is more honest, and it matches the other suites being converted: Combat, Level actions and Waves.

The assertions themselves should stay the same: combo text "3" at alpha 1, "Stamina Depleted!" in red on a dark red background, the health trail values, the flash alpha ranges, and the camera and health bar returning to rest. If any of them moves, that signals a timing difference from real playback, not a reason to loosen the test. Running the whole HudCameraTests class after the harness change is the real check.